When the hosts start, the text assets the game ships under its data folder's Resources directory, such as the local assets-version map, are not available to the game's resource loading. Code that asks for them gets nothing back. Each one should load by its path under the folder, without the extension, with its stored text, so the game can read them.

Right now Start calls FindData once and passes the result straight into the CdnServer constructor. Nothing looks at the Resources folder under 001_DorsaLor/Data. Anything the game loads through Resources.Load, such as the assets-version map, therefore has no backing entry. To fix this I need the data path in a local so it can serve two purposes. First I hand its Resources subfolder to a small registration pass. Then the same path goes to the CDN server as it does today.

The pass walks every file recursively and builds a key the way Resources.Load expects one. That means the path relative to the folder, with forward slashes and the extension removed. It wraps the file's text in a TextAsset and passes it to EngineHost.RegisterResource. If the folder is missing, the pass simply returns, so setups without it still start. Files with no extension keep their full name, because the substring cuts zero characters. Files are read as text, so any binary asset would be registered as garbage; I should probably check that only text files live in that folder. Two files that differ only by extension would collide on one key, and I still need to look at how RegisterResource handles a duplicate. A test should put a nested file in the folder and check that its extensionless slash path loads with the exact stored text.